When a level opens, the scene transition overlay stays active over gameplay, and the tests hide it manually to cope. After a level reset, enemies also keep acting as though the player has already jumped, so the player takes damage before starting again. The overlay should be gone when the level starts, and enemies should stay idle until the next jump.

Right now a HUD test has to switch off SceneTransitionCanvas.instance.transitionRoot itself before tapping jumpStartButton. That hides the fact that nothing in level startup turns the transition off. I want GameControllerBase.Start to disable the transition through the canvas, so the test can drop its manual SetActive(false). StartLevel should then assert that the transition root is inactive right after opening, for every game type and start type. On reset, the controller already resets the in-game canvas, the player and the run zone trigger. It never clears each StickmanEnemy's playerJumped flag, though, so enemies probably keep swinging their weapons at a player standing idle. I will clear that flag for every enemy in the reset branch. The alternative is making each enemy handle its own reset, but the controller already drives the other resets, so this keeps them all in one place.

The test needs to pin down that waiting after a restart leaves the health bar's targetValue at 1. It also needs to show that after tapping jumpStartButton and running a few frames, the value drops below 1. That proves enemies come back only once the player actually jumps.